The main window cannot talk to the controller yet. It can receive and parse replies, but nothing builds and sends a request frame. The Status, Setting and Help toolbar buttons do not switch screens, and Close does nothing. Read All also does nothing, unlike Write All, which already starts a transfer and turns into a Cancel button while it runs. Requests should go out in the controller's framing for each command. Each toolbar button should show its own screen. Read All should start a full read, offer Cancel while running, and refuse when the COM port is closed.

The form already has a serial receive region that takes frames starting with STX ('$') and ending with ETX. It also has a Write All handler that toggles tsWriteAll between its normal label and "Cancel"/"Annuler" depending on Comm.LanguageSelect. What it lacks is the transmit side. Something has to take Comm.SendCommand and Comm.SendParaNumber and turn them into a frame. Without that, the background worker and the read timer have nothing to call.

For transmit I want one routine that builds the whole frame: STX, the command letter, the parameter number padded to three digits with ToString("000"), the data, the checksum, then ETX. The data depends on the command. "S" sends the stored Comm.SETValue for that parameter. "A" and "C" send the driver-table value from Comm.dSETValue. "G" sends Select_TorqueCurrent followed directly by Select_SampleRate, with no separator. Anything else falls back to Comm.SendComData. Comm.GetCRC runs from index 1 over Length − 1 characters, so the STX is left out of the checksum. That has to match what the receive side expects, and I should check it against the RX code. I set Comm.Flag_ComSend before serialPort1.Write so a reply that arrives quickly still finds the flag raised. The routine does not check IsOpen. The callers have to make sure the port is open before they send.

The toolbar screens are six panels: pnlMain, pnlSetting, pnlFastenMonitor, pnlHelp, pnlScrewCountMonitor and pnlCurrentMonitor. The constructor places them all under the tool bar, so each button only needs to make its own panel visible and hide the other five. Each handler also turns MaximizeBox back on. When Flag_Screen_Size is false, it restores the window to 955 × 740 with a sizable border. When the load routine has scaled the window down for a small screen, that flag is true and the size is left alone, so switching screens does not undo the scaling. frmMain_Load calls the Status handler to pick the start screen. Close only calls this.Close(). I rely on main_FormClosing to ask for confirmation, which I should confirm there.

Read All follows the same pattern as Write All, so the two buttons behave alike. If bgwSendData is busy or timerReadAll is running, I treat the click as Cancel. That path stops the timer, puts "Cancel complete." in the status bar through delegateStatusLan, calls CancelAsync, and restores the button label. The French label is "DALTEDOR>PC". It is unclear, but it is the existing French label, so I keep it. Otherwise the click starts a read. If the port is closed, I show the warning and return without touching any state. If it is open, I set Comm.Flag_readAll to 1, start timerReadAll, show "Reading Controller parameter." and change the label to "Cancel"/"Annuler". The timer presumably works through controller parameters and then driver parameters as Flag_readAll advances. That logic lives elsewhere and still needs a look.

I could have put the cancel logic in one shared helper for both buttons. I keep it inline because tsWriteAll_Click is already written that way and the two differ in labels and status text. Under Mono, DataReceived is fed from a UI timer. Replies to these requests still go through the same receive handler, so nothing here needs to know about that.

Tests should check the frame for a small parameter number, for example that 7 becomes "007". They should check each data source by command, that the checksum skips the leading '$', and that Flag_ComSend is set by the time Write is called. For Read All, a closed port should give only the warning and leave the timer off. A second click while running should stop the timer, cancel the worker, and restore the label in both languages. For the screens, each button should leave exactly one panel visible, and the window size should not change when Flag_Screen_Size is true.